Ledger entries in the AR module need detail lines that are saved together with the entry. These are the opening, application, unapply and undo movements, and the entry's totals are the sums of them. The shared business-object layer has nowhere to hold the rows a record owns. It cannot hand such rows to a grid, tell whether any of them changed, or collect their records for a save. We want that as a reusable base in the shared layer, so the editable ledger entry and later child collections can build on it.

Today the base layer has single-row objects. borBase wraps a dorBase record, exposes it as Record, and can say HasChanges. There is no collection counterpart, so a parent like the editable ledger entry would have to manage its own lists by hand. I'll add a generic abstract bocBase over a bor type and its dor type. It keeps the rows in a private BindingList and exposes it as an IBindingList so forms can bind to it. It is also enumerable, which lets subclasses do things like "new List<...>(this)" and Find over held rows. Adding and removing go through protected AddCore and DeleteCore rather than public methods. That way each subclass decides which rows may be created; the ledger detail collection, for instance, builds its own typed Add.

The save path needs records, not row objects. A protected Pack(all) returns either every record or only those whose row HasChanges. The ledger detail passes true, since the whole set is rewritten with the entry. HasChanges on the collection is virtual and true if any row reports changes. One gap remains: removing a row from the list doesn't itself register as a change. Subclasses that delete need to account for that, probably by overriding HasChanges. I'm also adding a FieldChangedEventArgs and delegate carrying a field name, for rows to report edits. Tests should check that posting and applying entries leaves detail lines whose sums match the entry's amount and balance after a save and re-read.